The dark-scheme placeholder text colour never shows up: inside a dark-scheme subtree, placeholder text keeps its default or light colour. I want the colour set through DarkPlaceholderTextColor to apply to placeholder text inside dark-scheme elements, so dark themes get readable, on-theme placeholders.

Today `_DarkPlaceholderTextColor` puts `::placeholder` in the outer `Styles.AndDef` and the `:is(.{Styles.SchemeDark} *)` test in the inner one. `AndDef` probably appends its selector to the enclosing one, which gives a selector of the form style::placeholder:is(.dark *). CSS does not allow an ordinary pseudo-class like `:is()` after a pseudo-element, so browsers drop the whole rule. That would explain why the colour never lands. The light `_PlaceholderTextColor` works because it nests only `::placeholder`.

The fix is to swap the nesting so the ancestor test comes first and the pseudo-element comes last. The colour value and the `hsl(... / 1)` wrapping stay as they are. I also need to fix the summary comment, which currently lists the two parts in the wrong order, and say that the pseudo-element must come last. Other generators that combine a pseudo-element with a scheme or state test may have the same problem and still need a look. A test should check that the generated selector ends in `::placeholder` with the dark-scheme `:is()` before it. Ideally it should also check that a placeholder under a dark-scheme ancestor gets the dark colour and one outside does not.